The daily-reward code turns integer `TimeSpan` components into strings and parses them straight back to ints. It also writes boolean results through redundant `? true : false` ternaries. The code is noisy and harder to read than it needs to be. Simplify these expressions so the reward countdown and day counting behave exactly as they do now, only more plainly.

Today `DayliReward` computes `countDay` by taking `DateTime.Now.Subtract(currentDate).Days`, calling `ToString()`, and feeding that to `int.Parse`. The countdown does the same round trip three times for `Hours`, `Minutes` and `Seconds` against `newRewardedTime`, negating each result. `Days`, `Hours`, `Minutes` and `Seconds` are already `int`, so the string detour does no useful work. It also allocates on every call, and the countdown probably runs often while `MainWindow` is active. `isReadyOpenChest` is set via `isWaitRewarded == 1 ? true : false`, which is just the comparison itself.

I'll use the integer properties directly, keep the leading minus on the countdown values, and assign the comparison straight to `isReadyOpenChest`. Negative spans are the one edge case worth a thought. `int.Parse` accepts the "-" sign and `ToString` on an int uses no grouping separators, so the values come out identical under any culture. The same cleanup applies to `checkDay` and `checkWeek` in `MissionManager`, and to the redundant ternaries in `GameManager`, `PlayerController` and `EnemyController`. A test should pin down that `countDay` and the negated hour, minute and second values match the old results for past and future times, and that `TimeText` formatting is unchanged.